There is no test checking that the data access class picks its connection type from the DataBaseType app setting. Add coverage showing that a configuration of ODBC yields an ODBC connection, so that regressions in provider selection are caught.

DAC.CreateConnection probably reads the DataBaseType key from appSettings to decide which provider's connection to build. The existing tests only exercise the default provider through Cs, so nothing proves the setting is honoured. The difficulty is that configuration is per AppDomain, and the setting is likely read or cached once per process. Rewriting the test runner's own config, or using ConfigurationManager tricks, would leak into the other tests in the class.

Instead I write a temporary config file that sets DataBaseType to ODBC, create a fresh AppDomain with the current base directory and that file as its ConfigurationFile, and run a static callback inside it. The callback calls CreateConnection("") and stores the resulting type's full name with SetData, since a connection object cannot cross domains easily but a string can. The test asserts that the name equals OdbcConnection's, and it unloads the domain in a finally block. An empty connection string is enough because only the type matters, and no connection is opened. No production code needs to change.